Two things are broken. First, the custom checkbox's checked-changed handling is meant only as a workaround on Wine, but on ordinary Windows it now skips the normal base behaviour. Second, deserializing object graphs fails in several cases. Static methods cannot be resolved. Arrays that refer to themselves, directly or through a cycle, do not rebuild correctly. Generic type names whose type arguments carry assembly-qualified names are split at the wrong comma. Serialized scripts and editor state should round-trip faithfully, and Windows users should get stock checkbox behaviour.

The checkbox's OnCheckedChanged override always invokes the CheckChangedEvent handler directly and never calls the base implementation. That workaround only makes sense under Wine, so I'll check Settings.IsWine: off Wine I call base.OnCheckedChanged(e) and return, and on Wine the direct invoke stays as it is. In the deserializer, the method lookup passes only Flags to GetMethod. I'll OR in BindingFlags.Static so static methods resolve as well. Flags probably already covers instance and public/non-public, but that still needs a look.

For arrays, the object is currently registered in the graph only after all elements are read, and it is registered as aResult. Any element that points back to the array therefore finds nothing under that id. I'll register the array right after Array.CreateInstance, when it is not a list and id > 0, and drop the later registration. For lists, aResult is a different object from the array, so registering the array early would be wrong, and I leave lists alone. ResolveType splits at the first comma, which for generic names falls inside the bracketed type arguments. Searching for the comma only after the last ']' fixes this. When there is no ']', LastIndexOf returns -1, so the search starts at 0 and behaves as before. Tests should cover a self-containing object[], a static method round-trip, and a generic type with assembly-qualified arguments.